Our COM interop wrappers in the ValleNix namespace mark many members as restricted with `TypeLibFuncAttribute(((short)(1)))`. Affected members include `GetWrapped`, `Reset`, the `FireOn…` notification methods, `GetEnumerator` and `Init`.

A bare cast literal like this does not say what it means. A reader has to know that 1 is the "restricted" flag, and a wrong number in one place would go unnoticed. The goal is for every such attribute to state its meaning by name, across all wrapper files. What each member reports as its type-library function flags must stay exactly the same.

Right now each restricted member in these wrapper classes carries `TypeLibFuncAttribute(((short)(1)))`. This covers `GetWrapped` and `Reset`, and the whole run of `FireOnSplit`, `FireOnMerge`, `FireOnCopy`, `FireOnModify` through `FireOnModifyAppearance`. In sibling files it also covers `GetEnumerator` (with `DispIdAttribute(-4)`) and `Init` (with `DispIdAttribute(100)`). The attribute uses its `short` constructor. The value 1 is the bit that `TypeLibFuncFlags.FRestricted` stands for, so the behaviour is correct, but nothing in the source says so.

The problem is readability and maintainability, not a functional fault. `TypeLibFuncAttribute` also has a constructor that takes `TypeLibFuncFlags` directly. If I use `TypeLibFuncFlags.FRestricted`, each line names its intent. It also makes a wrong flag stand out in review, which a stray integer would not. The `Value` property that tools read back should be the same `FRestricted` value as before, because both constructors store the same flags value.

I could keep the `short` form and add a comment, or add a shared named constant cast to `short`. Both options leave the cast in place and add a second thing to keep in sync. The enum overload is already part of the framework. It needs nothing new in our code and reads like the neighbouring `TypeLibTypeAttribute(TypeLibTypeFlags.FCanCreate)` usage, so I will use it.

The files do not share one style. Some write `System.Runtime.InteropServices…` fully qualified. Another prefixes everything with `global::`. Some put `MethodImplAttribute(InternalCall)` above the attribute, some `MethodImpl(...)`, and some nothing. I will keep each file's existing qualification style, so the `global::` file gets `global::System.Runtime.InteropServices.TypeLibFuncFlags.FRestricted`, and I will not touch the surrounding attributes.

I also need to check whether any wrapper uses a literal other than 1, such as a hidden or combined flag. Those would need the matching enum member, or a bitwise OR of members, rather than a blind `FRestricted` substitution. I will search the whole project for `TypeLibFuncAttribute(((short)` so that no file is left with the old form. Several classes repeat the same restricted members, for example `GetWrapped` in both `CADdyClassClass` and `CADdyOp3DAnnotationClass`, so the edit spans many files and each one needs a look.

For verification, the project must still compile, since every site now binds to the enum constructor. A small reflection test should read `TypeLibFuncAttribute` from representative members, say `GetWrapped`, `Reset`, `FireOnModify` and `GetEnumerator`. It should assert that `Value` equals `TypeLibFuncFlags.FRestricted`, so the flags stay pinned. A plain text search confirming no remaining `(short)` casts inside these attributes would guard against regressions in future regenerated or hand-edited wrappers.